The battle trait tests do not cover trait 13 (job 91), where each member's activation should add 3 seconds to the battle's remaining time. Without a check, a regression in that time extension would go unnoticed. A test should pin down the expected extension.

The existing trait test in BattleTests sets trait data through traits.SetData, runs Check and CalcBuff, and asserts on attack multipliers and target lists. Nothing yet exercises trait 13, whose effect goes to the header's time display and not to a stat. I want to append a case at the end of the same test. It reuses bm and the normal unit, so it stays inside the existing error-collection assertion.

The case installs a single trait 13 with job 91 and value 30000, then records bm.m_Header.TimeDisp.TimeLeft. After that it calls traits.Check(13, normal, 0, 3, null) and CalcBuff. The expectation is that TimeLeft rises by 6 × 3 seconds, meaning six activations with 3 s each. I assume six is the member count for this setup, and that is worth confirming against how Check distributes to members. Since TimeLeft is a float, I compare with a tolerance of one decimal place rather than exact equality.